Two things in the client's command-line entry point need fixing. First, if the licence file path given on the command line is missing, unreadable or not valid XML, the client crashes instead of telling the user. It should show a clear message naming the file. Second, a new activity started from the command line, for example by the stopwatch, is saved only if its options are already complete. When something is missing, such as the duration, the user just sees validation messages and the activity is lost. The user should get a prefilled window in which to complete the activity and save it.

In AddLicenseFile, doc.Load(path) runs before the try, so an XmlException or an IOException (a missing file or directory, for instance) escapes the handler, which only catches IxmemexException. I'll move the load inside the try and add a filtered catch for XmlException or IOException. That catch shows a localized exclamation box with the path. Other exception types keep their current behaviour. I'm using an exception filter rather than a catch-all so that genuinely unexpected failures aren't hidden.

SaveNewActivity builds an Activity from the arguments, with the lawyer as the settings' default employee, the memo's literal \n turned into newlines, and the time-writing group. It then calls activity.Validate().ShowMessages() and returns if that fails. I'll replace that gate with a OnePanelForm hosting a new panel. The panel shows the case (with the same search list as the add-in's save window), date, description, duration and memo, prefilled from the activity, the duration only when it is above zero. On Save, the panel's ValidateUserInput writes the fields back into the activity and returns its Validate(). The form probably uses that result to keep the window open on a refusal, so I'm not validating twice. Cancel, or any result other than OK, returns without saving. The case search needs ParentForm, so it has to be wired up in OnLoad. Global.ActivityDarkColor needs the Ixmemex.GUI import. The test should run Main without /duration, check that the window shows the case text, type 25 and click Opslaan. It should then assert the saved row's duration, description, CRLF memo and today's date, and that the hour alarm still appears.